A hook composite built with the default constructor has no state object, so requesting, loading, releasing or unloading it fails. A copy shares the source's state object, so state transitions act on the wrong cursor. Every composite needs working, correctly bound state transitions.

At present the parameterless DfxHookComposite constructor never assigns _oState, and its own doc comment admits that _request, _load, _release and _unload fail on such an instance. The internal copy constructor takes copy._oState, and a DfxStates is constructed with the composite it belongs to. So a copy's transitions run through a state object bound to the source, not to the copy. The service's request, load, release and unload now call these methods directly on hooks, so both gaps matter. I can fix both by building a fresh DfxStates(this) in each constructor. The copy still shares Current, so both cursors edit the same tree and still move independently.

One open question is where the hook's state itself is stored. If it lives on the node, a fresh DfxStates per cursor still sees the shared state. If it lives inside DfxStates, two cursors on one node could disagree, so I need to check that. The node-taking constructor probably needs the same check. Tests should cover transitions on a default-built composite, and should show that a transition through a copy acts on the copy's own state object.